The chest view only accepts a single prepared open-box message as its argument. When a caller opens it with a queue of box types, the view casts that argument blindly and fails. Passing a queue of boxes should open them one after another, so several rewards can be granted in one go.

Today InitWindowOnEnable casts ShowArgs[0] to openBoxMessage whenever any argument is present, and then calls getNextBoxFromQue. A caller that hands over a Queue<BoxTypeEnum> makes that cast throw. The view already draws from GameSession.OpenBoxQueue, so the natural fix is to feed the boxes into that queue instead of teaching the view a second code path. I only take the openBoxMessage branch when the argument really is one. Otherwise I start from a fresh message and, if the argument is a queue, drain it into GameSession.OpenBoxQueue before getNextBoxFromQue runs.

There are edge cases. If there are no args, or the argument is of some other type, the `as` cast yields null and behaviour stays as it is with no args. An empty queue adds nothing. The caller's queue is emptied, which is probably acceptable, but callers should not reuse it. A test should open the view with a queue of two box types and check that both get processed in order, and that an openBoxMessage argument still works as it does now.